The form tests each run on their own UI thread. Under Mono, WindowsFormsSynchronizationContext sends every callback to one static control, created on whichever thread first used it. Only the Bill test works around this today. The QuoteView, UserInfo and two Issue tests can have their windows' callbacks sent to another test's thread, so they miss their own message loop and fail depending on test order. Every form test should receive its callbacks on its own thread.

Today the Bill test reaches into the private static invoke_control field by reflection. It saves the current value, always creates and installs a fresh control on its own thread, and restores the old one and disposes its own in the finally block. QuoteView only makes sure SynchronizationContext.Current is a WindowsFormsSynchronizationContext. UserInfo and both Issue tests do neither, so their posted callbacks can go to a control that belongs to a thread that has finished, or to another test's thread. I'll move this into one shared helper beside Call and have each of these tests call it before building its plugin's form. The helper installs a new control only when the current one reports InvokeRequired, and it also sets the synchronization context if it is missing, which covers the QuoteView case.

With that check, the Bill test's save, restore and dispose no longer fit. If it put the old control back, the next test on the same thread would be fine anyway, because the helper checks again every time. So the helper leaves its control in place and does not dispose it. Each thread keeps at most one extra control. I should check that no other code relies on invoke_control being put back, since nothing restores it now. To pin this down, a test should open a form on a different thread from an earlier one and confirm that a posted callback runs while Pump drives that thread's loop.